On the store graphs screen, when a store has no labor data or no speed-of-service data (its detail code is "UNDEF"), the graphs that follow still sit in their fixed slots and leave an empty gap. The remaining graphs should close up into consecutive positions so the screen doesn't look broken.

Right now each graph frame gets a hard-coded position from GetGraphFrame: labor 1, speed of service 2, sales 3. This happens whatever the data holds. For an undefined item, GetGraphFrame probably produces nothing useful, but the later frames keep their fixed numbers, so a slot stays empty. The fix is to work out each position from what comes before it. If s.Item1 is UNDEF, the speed-of-service frame moves to 1. Sales starts at 2 or 3, depending on labor, and drops one more if s.Item2 is UNDEF. I'll keep this as inline conditionals rather than a running counter, because there are only three fixed frames.

The cases to cover: only labor missing gives sos 1 and sales 2. Only sos missing gives sales 2. Both missing puts sales at 1. I still need to check how GetGraphFrame treats an UNDEF item, and whether the grid built after it, along with iOffset, expects a fixed number of rows. A test should pin down the resulting positions for each of these combinations.